The encrypt key editor calls five different helper operations on its encrypt-key object, and every one of them is named `dpf`. They only differ by their argument lists. At a call site you cannot tell whether the code is checking if a key is in use, deleting a key, checking for a duplicate key number or alias, or replacing an edited key. That makes the editor hard to read, review and change safely. Each operation should carry a name that says what it does, and the editor's behaviour should stay exactly as it is.

The editor keeps an `_encryptKey` helper and calls it in six places, all through the name `dpf`. The delete path first calls `dpf(_packet, ucEncryptType, ucKeyId)` and treats the bool as "this key is used somewhere". It then calls `dpf(Codeplug, _dmrEncryptKeyBindingList, ucKeyId)` to remove the key from the codeplug and the binding list. The cell-edit handler calls `dpf(list, ucKeyNumber)` and `dpf(list, ucKeyAlias)` to detect duplicates, and then `dpf(old, new, list)` to commit the change. The reset-style path near the end uses that same three-argument form.

The root problem is naming, not behaviour. Overload resolution selects the right method from the argument types, so the program works. A reader, though, has to check the parameter types to learn which operation runs. The number and alias checks are the trickiest pair, because both take the binding list plus one value. Only the type of the second argument tells them apart.

I will give each overload its own name on the helper class: `IsEncryptKeyUsed`, `DeleteEncryptKey`, `IsKeyNumberUsed`, `IsKeyAliasUsed` and `ReplaceEncryptKey`. Then I will update the editor's call sites to use those names. An alternative is to leave the names alone and add comments at each call. I reject that: comments drift, and every other caller of the helper would still see five identical names. Renaming the methods where they are defined is the change that actually removes the ambiguity.

The important constraint is that nothing semantic moves. Argument order and types stay the same at every call. The surrounding logic stays the same too: the `ifUsed` branch, the error messages fetched through `StringTable.Get`, the cell value rollbacks, the `changFlag` guard, and the rebinding of `ZENDETIA_ENCRPT.DataSource`. I need to make sure the number check and the alias check map to the right new names. Before the rename, the compiler chose between them by parameter type. After it, I am the one choosing, so a swapped name could compile and still behave wrongly.

Other files probably call these overloads as well, for example wherever the codeplug is built or checked. I need to search the whole project for every `dpf` call on this helper type and rename each one. Some names could survive at a call site whose argument types still match a different renamed method, so I should confirm that each caller lands on the method it used before. A focused test should pin down the mapping. A number that is already in the list must be reported as used by the number check. An alias that is already present must be reported by the alias check. Deleting a key must remove it from the binding list. Replacing a key must swap the old entry for the new one in the same position.